The women's-bath and mud-sale tests do not run on the hub and truck scene that the other tests share. They build their own copies: a bath trimmed to 60 bricks, a bath camera moved far off to one side, hand-placed worker points, and a truck whose mud starts already inside it. So these tests check a layout the game never has, and they drift whenever the shared scene definitions change. The tests should open the shared hub and the shared truck scene, with their real brick count, camera placement and mud that falls into the truck. Their expectations should follow from that setup.

Today the test class has its own `Hub()`. It calls `Scenes.BuildDevelop()`, destroys every child of `女澡堂/nvzaotang` past the 60th, moves `Cameras/female` to x = 100 and sets the worker's `initPos`, `targetPos`, `birthPos` and `carPos` along x. `CarScene(mudY)` builds a private truck prefab, wires it into a `MudCarManager` and takes a `mudY` so the mud-sale test can start the mud at height 3, already in the truck. `Open()` builds the hub directly as the start scene, without going through a scene load, and then wires both into `Host.Scenes`. That is why one test expects `Host.ActiveScene` to be "" afterwards.

The shared scene definitions now cover all of this. The hub's object placement lives in one table, which includes the bath camera and the worker points. The truck scene has its own builder, with mud pieces that carry a `Rigidbody` and start at y = 10. Keeping a private copy means two layouts to maintain and tests that pass on geometry the game doesn't use. The sibling guide and visitor tests are dropping their extras for the same reason. So I'll drop `Hub()` and `CarScene()` here. `Open()` will call `Scenes.Register()`, probably so that "CarScene" resolves to the shared truck. It will register "Develop" as `Scenes.BuildDevelop().Load()` and then actually `Host.LoadScene("Develop")`. Loading the scene for real means `ActiveScene` reads "Develop" after the no-ad sale, and that expectation changes accordingly.

The brick count is no longer something I pick. `Bricks` becomes `Scenes.BathBricks`, the bath's full size, so every literal tied to 60 has to be rewritten against it. The starting `brickCount` goes from 10 to 200, and the 50-brick ad should then finish the building. The assertion after the ad and the one after 45 more seconds compare against `Bricks`, not 60. `BuiltBricks()` right after the ad stays at the pre-ad 200 until the worker builds. In the theory, the "never more than the building holds" row moves from 55 to 245 so that it still stays near the cap, with `Bricks` as the expected result. The other rows (3 → 16/17, 3 → 27) don't depend on the cap and stay as they are.

The cart test used to move the main camera to (100, 0, 0) because that is where it had put the bath camera. Now I'll move it to wherever `b["Cameras/female"]` stands. That follows the shared layout rather than a hard-coded point, and it still models the player panning to the bath. It also keeps the first check honest: the main camera starts somewhere else, so the cart must stay hidden for the first 3 seconds.

In the mud-sale test, the mud now starts at its shared height and falls under gravity before `MudCarManager` sends the truck off. The `mudY` parameter goes away. The wait before returning to "Develop" grows from 6 to 7.5 seconds to cover the fall. I should check that this margin holds for the shared truck's drop height and its fade, and isn't just barely enough.

What the tests should pin down stays the same in substance. The cart appears only once the camera rests at the bath, and a claim with no ad ready changes nothing. An ad keeps its bricks at once and the worker builds them over time, with no cart and no more trips once the bath is full. Time away converts to bricks, capped at two hours and at the building's size. A sale sends the game to "CarScene" and back to "Develop", with no errors anywhere.